The shared button control in Nice.Windows.Controls and its menu container carry the names RenvaLia and RenvaLiaMenuControl. These names say nothing about what the controls are, and they don't match the Nice naming used everywhere else in the library. The types should be renamed to NiceButton and NiceButtonMenuControl. Every form, designer file and test that uses them should refer to the new names, and the application should build and run exactly as it does now. This keeps the codebase readable for anyone working with these controls.

The main form's designer declares and constructs MainMenu as a Nice.Windows.Controls.RenvaLiaMenuControl. Two of the NiceMenuItem entries, niceMenuItem2 and niceMenuItem7, have their Description set to the placeholder string "renvaLiaMenuControl1". That string probably came from the designer's default control name. Since the type is being renamed, this file has to switch the field type and the constructor call to NiceButtonMenuControl. Otherwise it stops compiling once the old type is gone.

A type alias or a shim subclass under the old name would let me skip touching the call sites. I'd rather rename everywhere, because the aim is to get rid of the unclear name, not to keep it alive. The consumers are all simple: designer field declarations, new calls, test lookups such as ProgramFixture.Get<T>(main, "MainMenu"), and Find<T> casts of buttons like btnSearch. The control names like "MainMenu" and "btnSearch" stay the same, so reflection-based lookups by name keep working. Only the generic type argument needs updating.

The Description strings aren't needed for compilation. I'll still change them to "niceButtonMenuControl1" so the old name doesn't linger in designer output. There is no behaviour change here. The existing tests cover it: the layout test checks that the fifth child of a NiceButtonMenuControl is a NiceButton at bounds (101, 41, 100, 40), and the main-menu test opens areas only when connected. They should pass unchanged apart from the type names. Any resource files or .resx entries keyed to the old type name still need a look.